The managed wrapper lets the native core call back to C# to perform HTTP downloads, but C# cannot return the downloaded bytes to the library. The callback's data has to reach the native side so userscript downloads and update checks work when the host performs the HTTP request.

This class declares P/Invoke entry points into SollenixCore with Cdecl calling convention, for example uscr_make_meta_json and the update-check functions. The native library probably hands the managed side a download callback that receives an opaque result pointer. There is no import that lets C# fill that result, so the callback has nothing to return its payload through. I'll declare userscript_http_download_result taking the result IntPtr and an IntPtr to an ag_buffer, with an I4 int return. That matches the raw-pointer style the neighbouring declarations already use, and it leaves ownership of the buffer layout with whatever helper builds ag_buffer. Marshalling a byte[] directly would be an alternative, but the library expects its own buffer struct.

I still need to check the exported name and signature in the native header. I also need to check who frees the buffer after the call, and what the int return means. A test should exercise a callback that supplies data through this call and confirm the library receives it.